When two launches of the program start at almost the same moment and neither finds the cross-process execution-locking semaphore, both can end up running the locked section at once. The one that creates the semaphore second treats it as freshly created and already held by itself, even though the other launch holds it. Simultaneous launches should take the lock in turn, with the loser waiting as it would if the semaphore had already existed, so the work guarded by the lock never overlaps.

Today the locking code first tries OpenExisting on the named semaphore. When that throws, the catch branch assumes this launch is the first and constructs a new Semaphore with an initial count of 0 and a maximum of 1 under the same name, treating it as held. There is a window between the failed open and the constructor. If another launch creates the semaphore in that window, the second constructor call just opens the existing kernel object. Nothing checks that, so both launches believe they own the lock and run OnOtherProcessesExecutionLocked together.

The fix is to use the Semaphore constructor overload that reports createdNew. When createdNew is false, some other launch holds the semaphore, and this one should behave like the open-existing path. It waits with WaitOne for OtherProcessesExecutionLockingTimeout and calls ReleaseSemaphore on each timeout, as the wait loop elsewhere does. I considered retrying OpenExisting in a loop instead, but that keeps the race and adds spinning. createdNew answers the ownership question atomically, because the operating system decides it. Reusing the existing wait-and-release loop keeps the timeout recovery behaviour the same in both paths.

To test this, I'll subclass Program so that OtherProcessesExecutionLockingSemaphoreName returns a fresh GUID-based name on each round, shared by both launches in it. RunFirstInstance will do nothing, and the locked callback will count concurrent holders with Interlocked, sleep briefly, and count any overlap. Two threads start together through a Barrier, each calling Run, and the test repeats this 300 times because the race window is narrow. It asserts the overlap count is zero. It uses SingleInstanceImplementation.None so that only the execution lock is exercised. Threads in one process share named kernel objects the same way separate processes do, so this approximates the cross-process case.